The folder control never lets go of the resources it uses. Every instance stays subscribed to the global colour-mode change after it is disposed, so dead folders keep reacting to theme switches and cannot be collected. Painting creates new brushes and pens on every repaint without releasing them, and the open and closed folder images are never freed. Removing or clearing reports also acts on the wrong set of child controls, so report previews are not removed correctly. Fix the lifetime handling and make removing and clearing reports remove the right previews.

Today the folder control's constructor hooks UIStyleUtils.ColorModeChanged with an anonymous lambda that calls SetColors. Because the lambda is anonymous, nothing can ever detach it. The static event keeps a reference to every folder ever built, and a disposed folder still gets SetColors when the theme changes. The Dispose override only disposes components. It never releases folderOpenedImg or folderClosedImg, which the paint code draws, and it never drops the subscription.

I'll turn the lambda into a named handler, UIStyleUtils_ColorModeChanged, so the same delegate can be removed later. In Dispose, inside a disposing branch, I'll unsubscribe it and dispose both folder images. I'm keeping this in a separate `if (disposing)` block next to the existing components check, because that check also depends on components being non-null. Removing an event handler that is already gone does nothing, and disposing an Image twice should be harmless, so a repeated Dispose call ought to be fine. Whether both images are always created in the constructor still needs a look. If either can be null, the calls need guarding. The same named-handler-plus-unsubscribe pattern is going into the colourful base control and the page-navigation panels at the same time, so this file should match them.

The paint handlers allocate GDI objects on every repaint. The folder icon box builds a new SolidBrush for each fill. The chevron button builds a new SolidBrush for its background and a fresh Pen, each wrapping its own SolidBrush, for each of its two lines. None of them is disposed. I'll create one brush per branch with a using declaration and pass it to FillRoundedRectangle. For the chevron I'll wrap the background brush in a using block and create a single white Pen of width 1 with a using declaration, shared by both lines in either orientation. Constructing the Pen from the colour directly also removes the extra brush that was never freed. The geometry stays exactly as it is. That includes the 40×40 box with one rounded corner when expanded, the 39-high box otherwise, and the chevron coordinates. Using declarations need C# 8, and the tooltip file is taking them up as well, so that should be acceptable.

The report handlers are a real bug, not just cleanup. Reports_ReportRemoved calls Controls.RemoveAt((int)sender + 1) on the control's own collection. The +1 probably tried to skip a fixed child such as the title, but the preview reports apparently live inside flowLayoutPanel1. So the index lands on the wrong control, or removes a structural child. Reports_ItemsClear scans the same top-level collection for PreviewReport. If the previews sit in the flow panel, it finds nothing to remove. I'll point both at flowLayoutPanel1.Controls and drop the +1, since the sender index should then map straight onto the panel's order. That depends on the flow panel holding only previews, in the same order as the report list. I'll check where previews are added to confirm it. The clear loop keeps its i-- step after each removal, so the next control is not skipped.

For edge cases, an out-of-range index in RemoveAt would now throw against the flow panel. That only happens if the report list and panel drift apart, which this fix should prevent. The layout reset after removal, which resets curItemX, curItemsY and reportsHeight, stays the same.

Tests should pin down three things. First, after a folder is disposed, raising ColorModeChanged does not invoke its SetColors. Second, removing the report at index i removes exactly the i-th preview from flowLayoutPanel1 and leaves the other children alone. Third, clearing reports leaves no PreviewReport in the flow panel. A dispose test can also check that disposing twice does not throw.